When this dialog opens, it turns on the system setting that always shows access-key underlines. It also saves that setting to the user's profile and broadcasts it, so the change stays in place after the dialog closes. The dialog should still show the underlines, but it should no longer persist or broadcast the setting.

At the end of the dialog's setup code, the code calls SystemParametersInfo with SPI_SETKEYBOARDCUES, true and a flags value of 3. That value is SPIF_UPDATEINIFILE (0x1) combined with SPIF_SENDWININICHANGE (0x2). As the doc comment says, the keyboard cue change is written to the user profile and broadcast, so it outlives the dialog. A dialog should not quietly rewrite a user preference like that. I'll pass 0 so that neither flag is set. The cue change then applies to the current session only and is not saved or broadcast.

I'm keeping the call instead of removing it, because the dialog still wants underlines visible. I'm also not adding code to restore the old value on close; that would mean tracking the prior state, which is more than this needs. The comment above SPIF_SENDWININICHANGE now says that neither flag is passed and that the change lasts only until sign-out. It still needs checking whether other files make the same call with 3.